In two places in this file, a setup block declares a local dictionary of string-to-bool flags under the unclear name `ees`. The name says nothing about what the dictionary holds. It should have a descriptive name so readers can follow what these flags represent.

Two nearly identical setup blocks each reset `ReverseProcess` to a fresh `Dictionary<string, Process>`, clear it, and declare a local `GeneralDataProviderItem Item` set to null. Each also declares a local `Dictionary<string,bool>` called `ees`. The blocks then close, and `CreateEntries(EntryCommand)` starts right after. `ees` is an unclear name, and since the dictionary appears to track per-situation flags, I'll rename it to `Situations` in both blocks so they stay in sync.

This is a pure rename of a local variable, so nothing changes outside the enclosing method. `ees` is never read after it is declared, because each method closes on the very next line, so there are no later uses to rename. The type and initializer stay exactly the same, so behaviour is unchanged and no new test is needed. A clean build is enough.